Several small helpers behave badly today. Reading a float from a data row rounds it to a whole number, so an attack speed of 1.5 is lost. Adding a value a list already holds goes through silently. Stripping the last word from "fireTower" gives "fireT" instead of "fire". Each should do what its name says.

Both TryGetFloat overloads on the row dictionaries read through TryGetInt and widen the result. The existing comments admit this: 2.6 becomes 3.0 and 2.5 becomes 2.0. Any fractional stat in the data is wrong. I will read through TryGetDouble instead, since it already yields a float and needs no second parse. The list TryAdd adds whatever it is given and always returns true. It will now check Contains first, log a warning, and return false on a repeat. The matching remove helpers for lists and dictionaries also return true blindly. They will return true only when something was actually removed, and log otherwise. RemoveLastWord finds the last capital and keeps the text up to and including it. The fix is to keep the text before it. The guard for a capital at index 0 or at the final character stays as it is, and I will update its comment.

The test should pin down three things. A row holding "1.5" gives 1.5 through both the out overload and the default overload. A repeated TryAdd returns false and leaves the list with one element. "fireTower" gives "fire". Callers that relied on the rounding or on duplicate adds probably still need a look.